Reading an object's state from XML leaves stale data behind. Rib data lists loaded earlier are emptied rather than reloaded from the newly read file name, and fan schedules held before the read win over those in the XML. After a read, the object should reflect only what the XML says.

Right now the XML read method, after its null check on `reader`, calls `_ribDataLists.Clear()` when the dictionary exists. That keeps it non-null but empty. Because it is still "loaded", the lazy fetch from the file name read later probably never happens, and results from the new file never show up. Schedules have the same kind of problem. Only `_sourceSchedules` is cleared before reading. `_fanSchedules` keeps its old entries, and since `AddFanSchedule` ignores a `FanId` that is already present, an old fan schedule silently beats the one in the XML.

I'll set `_ribDataLists` to null instead of clearing it, so the next access reloads lazily from the file name. I'll also clear `_fanSchedules` next to `_sourceSchedules`. Clearing the fan schedules fits better than making `AddFanSchedule` overwrite, because the add method may be used elsewhere where skipping duplicates is wanted. I also need to check whether any other code holds a reference to the old dictionary, since it would become detached once the field is set to null.

Tests should check three things. First, reading into an object with pre-populated fan schedules leaves only the XML's schedules. Second, a conflicting `FanId` takes the XML value. Third, rib data previously loaded is refetched from the new file name after the read.